The per-module Trace code no longer builds against the shared internal logging pieces. The check that keeps the start-up banner to one write per process, shared by all modules, cannot be resolved. It needs to compile again, with that shared once-only behaviour unchanged.

The banner method returns early when SELogging.StartupTimeLogFlag.AssemblyInfoHasBeenLogged is set, and sets it otherwise. The flag's class lives in the namespace ValdeZa.SpeechExec.Internal.SELogging. We are inside ValdeZa.SpeechExec, so the bare name SELogging does not bind. A using of ValdeZa.SpeechExec.Internal also does not pull in the nested namespace. I write Internal.SELogging.StartupTimeLogFlag, which resolves relative to the enclosing namespace. I prefer this to a using of Internal.SELogging with a bare StartupTimeLogFlag, because it keeps the comment's point visible: the flag lives on SELogging, not in this class.

The sibling Trace class has the same check and assignment, so it gets the same qualification. Some files also carry usings for namespaces that probably no longer exist, such as Internal.Misc, Internal.Constants and Internal.ErrorHandling. Those usings need to go. The ILog, Logger, ExceptionManager and DPI/OS helper types the banner code touches must exist under Internal.

A test should log through two modules and confirm the banner appears once, because both modules read and set the one shared flag.